The VKK selection form does not build: its Load handler asks for double buffering on its grids, but nothing in the form provides that. The form should compile and open with its grids double-buffered, so they redraw without flicker and the rest of the program can run.

F_VyborkaKK_Load begins by calling SetDoubleBuffered on grdData, and probably on the other grids too. The class defines no such routine, so the project fails to compile. The form's code probably also uses a diametr value that is never declared. I plan to add it as an Integer field beside X, but I need to check how it is used to confirm Integer is the right type.

DoubleBuffered is protected on Control, so a form cannot set it on a DataGridView directly. One option is to subclass DataGridView, but that means reworking the designer-declared grids. Instead I'll add a small Shared routine that sets the property through reflection with InvokeMember, using the NonPublic, Instance and SetProperty flags. It works on any control, and the existing Load calls can stay as they are. Other files need similar compile fixes, such as the missing btnCreatLT_Click and connString replacing ConnectStr. A test should open the form and read each grid's DoubleBuffered back through reflection, expecting True, with no exception during Load.